On the printed sales receipt, items with an empty package-parent value are left out of the category grouping, and each category's "分类合计" subtotal does not match the items listed under that category. Every ordinary item should be grouped, and every subtotal should add up correctly.

When the category parent ids are collected, the filter is `t.parentpackagid <= 0`. Since `parentpackagid` is nullable, a null value makes the lifted comparison false. Sale lines that have no package parent at all are therefore skipped, and their `catparid` never reaches `catparids`. A null here almost certainly means "not part of a package", the same as 0. Writing `GetValueOrDefault() <= 0` treats null as 0. Lines with a positive package parent (package members) stay excluded, as they are today.

The subtotal printed after each category sums `money` over details whose `catparid == postmp.id`. The items printed under `postmp` are probably chosen by the item's own category, so matching on the parent id gives a total that disagrees with the listed lines, or is zero. I'll match on `catId` instead. I still need to confirm that the item loop above also keys on `catId`, and decide whether package child lines should count toward the subtotal.

A test should include a sale line with a null `parentpackagid` and check that it is grouped. It should also check that each category's printed subtotal equals the sum of the items printed under it.